The download-tours panel cannot be shown in the planning area. It has no public way to set itself up with a title and its search form, and it lacks the close, active-change and init hooks that the host expects from a planning panel. It should open like the other planning panels do.

Today DownloadToursControl has a lazily created Instance, a private FormSearch that builds the search form, and the Title, Order, Content and SetFocus members. I see no constructor, though, so nothing sets Title or places the search form into the table's rows. The other members the panel contract probably requires are missing too. The sibling panels, PrintMapControl, PrintMapControlExport and two more, need the same Close, ActiveChanged and Init members. So I am probably filling in an interface shape that changed for all of them together.

My fix is a public constructor. It sets Title from AppResources.DownloadTours and adds FormSearch() as a row with ScaleHeight true, so the form fills the height. Close and ActiveChanged stay empty for now. Init returns Task.CompletedTask, which needs the System.Threading.Tasks using. This panel takes no map points, so unlike the print panels I add no MarkEx or AddPoint. A test should check that Instance has the localized title and a single scaling row, and that Init completes at once.